The card editing view is out of step with the rest of the card display layer, which has been reworked around a fill-and-scroll panel and a common save path. Other card views now host their scrolling panel in the card panel in the new way and save through the shared persistence helper. The main window tells each display, before showing a card, whether the user asked to edit the notes, and it calls the field-update methods under shorter names. The editing view needs to match all of this so it builds and keeps working.

Today FieldEditingDisplay builds its field grid through SetupEditFieldDataViewColumns, marks it read-only when the wallet is read-only, and hooks its scrolling panel into the card panel with AttachToPanel. When a value is committed it calls card.SetFieldValue and then saves with CardStore.CardSaver.SaveCard. It also exposes four helpers the main window uses to push changes back into the grid: UpdateNameOfCurrentField, UpdateValueOfCurrentField, UpdateValueOfField and UpdateFieldTypeOfCurrentField. The file still imports PasswordGenerator.

The other displays have moved on. FlexViewDisplay creates a Layout.FillScrollPanel and calls HostInPanel(CardPanel). StandardViewDisplay saves through Persistence.PersistenceExtensions.UpdateCardSafely. CardDisplay's constructor now makes buttonNoteContextMenu optional, which is what lets a three-argument base call such as base(cardPanel, null, null) compile. The editing view is the one left behind. It is named differently from its sibling views, uses the old attach call and the old saver, and has no way to receive the main window's request to edit notes.

I am bringing it in line rather than wrapping the old names in adapters. Keeping both AttachToPanel and HostInPanel, or both save paths, would mean two ways of doing one thing, and the edit grid would save differently from the standard view. To do that I am:
- renaming the class to EditFieldsDisplay;
- adding a FieldsPanel alias for Layout.FillScrollPanel in place of the PasswordGenerator import, so the scrolling panel resolves to the type that has HostInPanel;
- switching the attach call to HostInPanel and the save call to UpdateCardSafely;
- renaming the helpers to UpdateCurrentFieldLabel, UpdateCurrentFieldValue, UpdateFieldValue and UpdateCurrentFieldType.

Before dropping the PasswordGenerator import, I still need to check that nothing in the file uses it.

For the notes request I am adding an editNotesArea property. This view only shows the field grid and has no notes box to focus, so the property just stores the value the main window sets. I considered building a notes area here, but that is a separate feature. A stored flag is enough for the main window to treat every display the same way. While in the column setup I am also dropping the titlecell.Selected = false and valuecell.Selected = false lines. A freshly created column is not selected, so setting it false before the column is added to the grid adds nothing.

A few things need care. The commit path still catches FieldTooLongArgumentException around SetFieldValue and the save. I need to confirm whether UpdateCardSafely can raise it too, or whether it wraps errors its own way, so the catch still means what it says. The base call passes null for the context menu bar and button, which relies on the new optional parameter; CardDisplay's code that uses those menus must tolerate nulls, and that still needs a look. SizeToFitParentScrollingPanel has to keep working with the grid's parent now being a FillScrollPanel.

Every caller of the old class name and the four old method names has to be updated, most likely in the main window, along with wherever it constructs the editing display. The main window must set editNotesArea before ShowCard, as the property's summary says.

A test should open a card in the editing view, change a value, and check that the card saves through the new path and the grid shows the value. It should also check that an over-long value still reports the length error, that a read-only wallet leaves the grid read-only, and that setting editNotesArea before ShowCard has no visible effect beyond storing the value.